The invite-friends popup sends a friends list that still contains the empty slots left after entries are filtered out, so the serialized data has blank or null items. A second problem is that a found-state flag stays set after the popup is closed. The serialized list should hold only the kept friends, and reopening the popup should start fresh.

In the friends-processing code, tdata.data is filtered by moving the kept entries forward and incrementing idx for each one. The array itself never shrinks. When JsonWriter.Serialize(tdata) runs, every slot from idx to the end is serialized as well, either as leftover stale entries or as nulls. Anything that reads data then sees more friends than were kept. My fix is to copy the first idx elements into a new FB_Friends_Data array of length idx with System.Array.Copy and assign it back to tdata.data before serializing. Converting to a List would be more intrusive, and this keeps the current compaction loop as it is. If idx is 0, the result is an empty array, which is fine.

Separately, the close path calls PP_ChapterMover.RemoveTouch and destroys the content children. It never resets isFind_A, so reopening the popup probably keeps the stale state. I'll reset isFind_A to false there. A test should check that the serialized JSON has exactly the kept friends, and that isFind_A is false after the popup is closed.